Our drawing and loading code uses the input key-code constants (KEY_STAR, KEY_FIRE, KEY_RIGHT) as ordinary numbers. They appear as pixel offsets, percentages, drawing anchors, a game sub-state number, loop bounds and item counts. This makes the screens hard to read. It also means that remapping a key would quietly move menu text, resize the briefing frame or change how many boot strings load. We want each of these values to say what it means and to stop depending on the key bindings. Every screen and every data load must behave exactly as it does today.

In this file, `KEY_STAR`, `KEY_FIRE` and `KEY_RIGHT` do jobs that have nothing to do with input. `KEY_STAR` is the gap under the text bar in the question screen and under the dialog box top in stage clear. In the briefing it is the gap before the image, below it and before the monitor text. In the ending it is the text offset. It is also the sub-state compared against `gameSubState`, the 10% in `scr_width * KEY_STAR / 100`, and the box padding in the key-config help. `KEY_FIRE` is the briefing title's top offset and an argument to `drawStringScrolled`. `KEY_RIGHT` is the `drawImage` anchor for `commBottom`, the `boot.txt` item count, the `core_bullet_rand_posi` loop bound and the `enemy_data` load count. The language header indexes `bootText` with a bare 7. Values that only happen to match are tied together. A change to one key code would break unrelated layout and loading.

One shared "ten" constant would not help, because these uses mean different things. So I sort them by kind. Layout gaps that someone might want to tune on their own get separate names in `Bionic.Layout`: `QUESTION_TEXT_OFFSET`, `STAGE_CLEAR_TEXT_OFFSET`, `BRIEF_TITLE_OFFSET`, `BRIEF_IMAGE_OFFSET`, `BRIEF_BORDER_OFFSET`, `BRIEF_TEXT_OFFSET` and `ENDING_TEXT_OFFSET`. Boot text gets `BootConstants.ITEM_COUNT` and `BootConstants.INIT_SELECT_LANGUAGE_EN`, so the header index reads as "the English entry plus the selected language". The rest become plain literals: the percentages (10 next to 25 and 80 reads naturally), the anchor 18, the scroll argument 20, the sub-state 10, the loop bound, the `enemy_data` count and the image-height terms in the frame rects. These literals are no worse than the 2, 5, 8 and 16 around them, and inventing names for them would suggest meaning I can't back up.

The main risk is changing a number by accident. The key constants are probably 10, 20 and 18, judging by where they are used. Before I switch anything I need to confirm their real values and set each new constant to match. Within the briefing, the border offset is used in two places: the bottom line's y and the `num4` advance after the image. Both must stay equal or the monitor will drift away from the line. The vertical frame segment's `imageHeight + 10` and the `* 10 / 100` terms stay literals. I also have to keep both copies of the padding `+ 10 + 10` in the key-config `fillRect` and `drawRect` calls.

The question screen has a comment saying the `splitString` width must match the `drawStringWrapped` width. Both calls must also use the same vertical offset. So I switch both to `QUESTION_TEXT_OFFSET` together, and the comment still applies. The language header must still pick the same `bootText` entry for every value of `languageSelected`. That only works if `INIT_SELECT_LANGUAGE_EN` equals 7 and the language entries stay contiguous.

Other files may use the key constants in the same way, and I should look for that before calling this done. I also need to check that `Bionic.Layout` and `BootConstants` exist and are reachable from this class. The key constants themselves stay unchanged. They should now only be used for input handling.

For tests, I'd compare rendering before and after for each screen this touches: the question, language select, stage clear, briefing (both while typing and fully shown), the blinking dialog, ending sub-state 2 and the key-config sub-states. The output should match pixel for pixel. I'd add a check that `boot.txt` loads the same number of strings as before, and that `enemy_data` and `core_bullet_rand_posi` have the same lengths. Finally, a test that changes a key code and confirms layout and loading stay the same would show the coupling is gone.